Two test fixtures each build the lesson panel's parts by hand: the four flip cards with their slots, backs, pictures and syllable grids, the writing pad with its drawing controller, and the song line. The two copies have already drifted. One builds children through an `Add` helper and the other through `Make`/`Child`, and each file keeps its own private copy of the syllable helper. The wanted outcome is that both fixtures build the lesson panel the same way from one shared place, so the scene shape they test stays identical and a later change only has to be made once.

Today the full lesson panel is assembled twice. One test class gets a wired `UI_WordManager` from the `WordUI` prefab. It sets `quaternionBack`, fills `rebackTransformArrs` and `ui_word_1_RenArrs` with four slots and four cards placed at `300 * i - 450`, gives each card a Button, a sprited Image, a back with a picture and a two-syllable grid, then adds the write pad with a `DrawController` and the song line of four syllables. The other class does the same on a `Panel<UI_WordManager>` but uses `Make<T>` to create the card, write and song objects. Each class also has its own static `Syllables`, one taking a GameObject and one taking a Component.

The fix is one protected static helper on the shared test base, next to `Wire` and `Child`. It takes a `UI_WordManager` that is not yet awake, hangs the lesson parts under it, and returns it so a caller can chain it into `Show(...)`. I'll keep the Component-taking `Syllables` beside it, because `Child` already accepts a Component or a Transform. I'm using plain `Child` plus `AddComponent` rather than `Add(..., typeof(...))` or `Make<T>`: `Child` is a helper both callers already share, so the shared code depends on nothing either class owns. The card's `UI_Word_1_Ren` is added last, after its Button, Image, back and grid exist, which matches the order in the `Add` version.

Both call sites then shrink to a single call, and their private `Syllables` copies go away so nothing shadows the shared one. The `Panel` variant still adds its own Canvas and sets its position before the call, so the helper must not touch those. One difference remains. In the `Make` version, creating the component through `Make` with `true` may have done something beyond `AddComponent`, such as activation or ordering. That needs a look before I settle on `AddComponent`. Also, the doc comment of the new helper has to sit above it and not merge into `Wire`'s comment.

The existing lesson tests, including the one that walks the four cards, the stroke of 一 and the song to its end, should pass unchanged in both classes. That is the main check that the merged builder is faithful to both originals.